The two single-argument helpers, GetSearchAppProxy(SPSite) and GetSearchApp(SPSite), each carry their own copy of the same logic for finding the Central Administration root web URL. Both enumerate the administration service's site collections, filter on the root web title, and dispose the sites. Any fix to that logic has to be made in both places, and the copies already differ in their comments. I want a single source for this lookup so the two entry points cannot drift apart, with their behaviour left exactly as it is.

Today both parameterless-name overloads do the same thing. They walk SPWebService.AdministrationService.WebApplications and flatten the sites into a list. They keep the root web URLs whose lowercased title equals "central administration" and dispose every site collection they opened. Then they pass the first URL, or an empty string, to their two-argument counterpart. The only real difference between the two is the final call. The proxy version relies on an empty string skipping the named lookup. The app version treats the string as an application name and falls back to the default proxy's application when no name matches.

My plan is to pull the enumeration, filter and dispose steps into one private static method, GetCentralAdminUrl, that returns webApps.FirstOrDefault() ?? string.Empty. Each public-facing overload then becomes a one-line delegation. It can be static because it touches no instance state, only the SPWebService singleton. I'm deliberately not caching the URL. Both call sites compute it fresh today, and a cache would change when farm changes become visible. The dispose call stays inside the helper, and it still runs after the Url strings are materialised by ToList, so no disposed object is read later. The comments describing each fallback move next to the delegating call they describe.

Nothing else has to change, since the signatures and the returned values stay the same. A test should pin down two things. With no site collection titled "Central Administration", both overloads must still get an empty string. With several matching sites, both must pass the first match in enumeration order. A test should also confirm that every enumerated site is disposed.